In the trends tool window, open trend views get confused with one another. Open views are tracked by the trend's position under the trends root, so removing or reordering trends leaves a view tied to the wrong node. The unsaved-changes prompt and the dirty flag read the first visible node, so they break once the tree is scrolled. Drag-and-drop hit testing is off, and a rejected drop still adds series to an open trend. Each open view should stay tied to its own trend, dirty tracking should always use the trends root, and drops should land where the cursor is.

Today openTrendsList is a Hashtable keyed by TreeNode.Index. Every lookup uses that key: opening, focusing, renaming, redrawing, deleting, building the context menu, pushing series on drop, and the save path after a new node is created. Index is only a position among siblings. Deleting a trend shifts the index of every later sibling, so a lookup can return the view for a different trend, or miss one that is open. The key is also ambiguous: a TrendItemParent under a trend can have the same Index as some top-level trend. That is why AddSeriesNodes carries a comment that the target must be a direct child of the trends root for the lookup to mean anything. Keying the table by the TreeNode itself fixes both problems. TreeNode uses reference identity, so the key follows the node when siblings move and never matches a node at another depth. I will swap every Index use for the node. The foreach loops in StartTrendsDragDrop and trendView_Disposed cast keys to int, so they have to iterate as object.

Other keys exist, such as the node's Name or Text. But Name changes on rename in treeView1_AfterLabelEdit, and uniqueness is only checked among the trends root's children, so neither is a stable key. The node reference is the right identity. One thing to confirm: removing a trend calls trend.Close() before treeView1.Nodes.Remove. I need to check that the Disposed handler removes the entry by value, which the loop comparing trend to each entry suggests, so no stale node reference stays in the table.

The dirty flag lives on the Tag of treeView1.TopNode. TopNode is the first visible node, so after scrolling CreateNewNode, AddDroppedNode and menuItem_OnClickSave write to some other node's Tag, and OnClosing reads yet another. The prompt then misses real changes or a save fails to clear them. The OnClosing comment already warns that TopNode may not be the trends root, so all four sites should use treeView1.Nodes[0]. That is the same root SaveTrends already walks.

Drag hit testing passes this.PointToClient into treeView1.GetNodeAt. That converts screen coordinates into the form's client space, not the tree's, so the node under the cursor is off by the tree's offset inside the window. The fix is treeView1.PointToClient, both in the drag-drop handler and in the drag-over handler that selects the node under the cursor during a drag.

In AddDroppedNode, AddSeriesNodes runs before the checks that reject drops onto Area nodes and other bad targets. A rejected drop has therefore already updated an open TrendView. I will move the call after those checks, just before the XML cleanup and the dirty flag are set, so only an accepted drop reaches the view. With node keys, AddSeriesNodes only matches when the drop target is itself an open trend. That is what its comment intends, so I will reword the comment.

Tests should cover these cases. Open two trends, delete the first, then rename or drop onto the second: the correct view must update. The context menu should hide Remove only for items of the trend that is actually open. Scroll the tree, make a change, and close: the prompt must appear. Save after scrolling must clear the prompt. A drop onto an Area node must leave open views unchanged. A drop must land on the node under the cursor even when the tree does not sit at the form's origin.